GeometryUtilities.GetAngle gives the wrong angle when a point lies exactly on the negative x or negative y half-axis. Pointing left gives 0 instead of 180 degrees, and pointing down gives the wrong value instead of 270. Callers need the correct direction for these exact axis-aligned points.

GetPositiveAngle takes the first-quadrant angle from Atan2 of the absolute differences and then picks a quadrant branch using strict comparisons on ydiff and xdiff. If either difference is exactly zero, the strict tests can miss the intended branch. Its own comment says that when no branch applies the first-quadrant value is kept, so (-1, 0) returns 0 rather than pi. For (0, -1) the same strict tests probably also miss the negative-y branch. I only need the zero case to fall into the branch for the half-axis it lies on. I will loosen the second-quadrant test to ydiff >= 0 so the negative x-axis maps to pi. I will loosen the third-quadrant test to xdiff <= 0 so the negative y-axis gets pi added to pi/2, which is 3*pi/2.

I prefer this to special-casing zero before the branches, because the quadrant structure stays intact and the comment can simply state the new rule. I still need to check that the positive axes and the origin keep their current results. A test should pin down (-1, 0) as 180 degrees and (0, -1) as 270 degrees, both measured from the origin through GetAngle.